The test base starts one LMS server for the whole run and has no way to simulate losing it. Because of that, tests can't check what the app does when its calls fail, for example whether pages stay usable and don't hang busy. Tests need a way to take the server down partway through a test, and each later test must still start with a working server.

Today AppTest starts the server once, in a static initializer, via LmsServer.Host.Start(0). It keeps only the first URL and throws away the WebApplication handle. So nothing can stop the server, and nothing can bring it back. I'll keep the host in a static field and derive server from host.Urls.First(). A protected static helper stops the host synchronously with StopAsync and records that the server is down. The constructor then checks that flag before Reset and restarts the host with Host.Start on the port parsed from the saved URL.

Restarting on the same port matters. SMARTLMS_API_ADDRESS is built from server, and other tests may have captured it, so an ephemeral port 0 would break them. Starting a fresh server per test would be simpler but slow, and it changes the shared setup. One open question is whether the freed port can be rebound right away after StopAsync; I'll probably need to look at that. The new tests stop the server before holiday picking and recommender approve/reject. They should pin down that no "(busy)" state lingers and that typed input such as a reject reason survives the failure.